The variable reference preview view model is hard to read because of terse names. The loop that fills the reference lines uses a single-letter variable. The structure-column helper uses one-letter and two-letter names for the sheet and its designation. Close keeps a local with a leading underscore that looks like a field. I want these tidied into descriptive names, with identical behaviour, so the file is easier to follow and review.

This is a readability pass with no behaviour change. In the constructor loop, each VarRefDetail is held in `r`, which then feeds Page, Struct, Who and How. I'll rename it to `detail`. StructText takes `s` and stores DesignationExtended in `de`. Those become `sheet` and `designation`. The logic stays exactly as it is: a null sheet returns an empty string, and an empty designation falls back to CrossReferenceExtended or string.Empty. In Close, `_container` is a local named like a private field, and it is used only once. I'll inline StyletIoC.ProjectContainer.Current.Unregister<VarRefPreviewViewModel>() rather than rename the local. The call order stays the same: unregister, then ActivateWindow, then RequestClose. The existing comment depends on that order, so that PreviewRefs won't resolve the closed instance.

Everything touched is a local or a private static parameter, so nothing outside the class should need editing. Renaming StructText's parameter could only matter if something calls it with a named argument. It is private, so a quick search inside the class settles that. No new tests are needed. If StructText is covered anywhere, the existing cases should still pass: a null sheet, an empty designation with a null cross-reference giving "", and a non-empty designation passed through.